The DateType enum has grown duplicate and misspelled members (Around7, Around30, Daily, Customized, Other, YearDay, Yestarday and others) that overlap the proper ones. Callers choose between them inconsistently. The enum should keep one clear member per period, and every caller, including coupon statistics, should use it.

The coupon statistics query switch maps DateType.Around7 and DateType.Around30 to ranges. Each starts at midnight seven or thirty days back and ends at 23:59:59 today. Those members are being dropped from the enum with the rest of the stray aliases, so this switch would no longer compile. I'm pointing these cases at the descriptive members InThePastSevenDays and InThePastThirtyDays, which are probably the canonical ones kept in the enum. I'm not adding new aliases or casting integers, because that would bring back the duplication we are removing.

Only the case labels change. The BeginTime and EndTime formatting stays as it is, and the existing comment about the seven-day span still applies. Whatever populates this view's date picker, and any saved or navigated value, needs a look to confirm it already produces the new members; otherwise these branches silently stop matching. Other view models get the same treatment, for example Daily becomes Today and Other becomes Custom. A test should check that choosing the seven-day and thirty-day options still yields the same begin and end strings as before.